The generated IL2CPP wrapper classes, starting with DlgData's parameterless constructor, still pass the native-exception slot to il2cpp_runtime_invoke by ref. They need to match the current interop call shape so the project builds and native constructor exceptions still surface as managed ones.

Today the DlgData constructor allocates the native object, sets `value` to default(IntPtr), and calls il2cpp_runtime_invoke with no arguments, passing `value` by ref. It then hands `value` to Il2CppException.RaiseExceptionIfNecessary. The slot is output-only: the caller never needs to send anything in, and the native side only reports an exception through it. So `out` states the real contract. I expect the interop binding now declares that parameter as out, so the ref call sites probably stop compiling. I could add a ref overload in the interop layer instead. I'd rather not, because that keeps two shapes for one call, and every wrapper would need touching later anyway.

The change is small. The `default(IntPtr)` initialization and the RaiseExceptionIfNecessary call stay exactly as they are. The same fix has to go into every generated wrapper: SpeSpinePair, MovementNode, ZoneVCamManagerSO, TAMAGLoaderMgr, HUDBarCommonConfig, SetBoolInversely, and the rest. That includes the variants written with a `(void**)null` argument, a `nint` slot, and the pointer-cast form `*(IntPtr*)(&exc)` in NotebookComponent. A test should check two things. First, constructing DlgData works without throwing when the native constructor succeeds. Second, a native exception raised during construction still comes back as a managed exception.